The Sites plugin's endpoint handlers compare upstream error codes, site and publish status words, and route templates as raw string literals repeated across several route classes, including site creation. A typo in any copy fails silently, and renaming one means hunting every copy. These values should each be defined once and shared, with behaviour unchanged.

In the site creation handler, an UpstreamException's Code is switched on the literals "SITE_SLUG_EXISTS" and "HOSTING_TARGET_SHARED_CONFLICT", which map to Conflict problems with "create.slugTaken" and "create.targetShared". Anything else becomes BadGateway "site.unavailable". The admin, builder, site and preview routes repeat the same pattern with other codes such as "DEPLOYMENT_IN_PROGRESS_CONFLICT" and "VERSION_NOT_FOUND". They also hard-code status words like "none", "settingUp" and "Active", and route templates like "/services/{serviceId}/site". Nothing ties these copies together, so a misspelled code just lands in the fallback arm with no error.

I'll gather them into const string fields under an Endpoints.Constants namespace: UpstreamCodes, SiteStatuses and RouteTemplates. The fields must be const, not static readonly, because switch arms and `is` patterns only accept constants. Each value has to match its old literal exactly, or the mappings change without anyone noticing. A test should check that every upstream code still maps to its problem key, that an unknown code still falls to BadGateway "site.unavailable", and that the constant values equal the strings the upstream service sends.